The method that works out the reference date (Stichtag) keeps it in a local variable called `referenceTicksDate`. The value is a date, not a tick count, so the name misleads anyone reading or maintaining the code. Please give it a name that matches what it holds, with no change in behaviour.

The method builds a date from today's year, month and day, which drops the time portion. If `fiscalYearEnd.Year` is strictly less than the current year, it uses `fiscalYearEnd` instead, and then returns the result. The local holding this is named `referenceTicksDate`, which suggests a `long` tick value or a conversion involving `Ticks`. Nothing of the kind happens here: it is a plain `DateTime` from start to finish. The name probably comes from an earlier idea, and it invites confusion when someone reads the method.

I am renaming the local to `referenceDate` in its declaration, its assignment and its return. I am not touching the logic, the comparison or the German comments, so the result is identical. That includes the boundary case: when the fiscal year ends in the current year, the reference date is still today's date. Because the variable is local, no callers are affected. Any existing test of the Stichtag result should pass unchanged.